The weak-pointer wrapper classes talk to the native proxy-link layer through helpers named `ukk`, `ukj` and `uki`. The names say nothing about what the helpers do, so every wrapper is hard to read, review or debug. I want these three helpers renamed after what they do: set the link target, get the referenceable object, and read the link target. Behaviour must stay exactly the same in every wrapper that uses them.

In this wrapper for `DatasmithRevitExporterOptions`, `setWeakPointer` allocates an 8-byte link with `Module1.@new`. It then calls `ukk` to point that link at `ukj(pObject)`, or at null when `pObject` is null. `getValidPtr` and `isValid` read the target back through `uki`. Working from how they are used, `ukk` sets a ProxyLink's target, `ukj` yields the `ReferenceableClass` for an object, and `uki` returns the target a link currently holds. I'll rename them to `SetProxyLinkTarget`, `GetReferenceableClass` and `GetProxyLinkTarget`. Keeping these as the real names is cleaner than adding descriptive aliases that forward to the old ones, which would leave two names for each helper.

This is purely a rename. The null check on `pObject`, the `m_weakPtr != null` short-circuit in `isValid`, the validation calls and `GC.KeepAlive` all stay as they are. The same three helpers appear in many sibling wrappers (`LossFactor`, `Leader`, `PointLocationOnCurve`, `LightDistribution` and others), some of which call them through `global::`. Every call site and the `Module1` declarations have to change together, or the build breaks. The compiler is the main check. An existing weak-pointer test should still show that `isValid` turns false once the native object goes away.